The Capture the Bases mode no longer builds now that the game's events are collected in one list where each event has a single name, the one its publisher uses. The mode still subscribes under the old, scattered names for base capture, match end and object creation and destruction. It also checks for a waiting match state that the match now calls by another name. The mode should again react to base ownership changes, the match ending and objects appearing or disappearing. Barriers should stay off while the match waits for players or has ended.

CaptureTheBases subscribes in its setup, right after CalculateScore, and unsubscribes in OnDestroy. It uses FLAG_CAPTURED, MATCH_ENDED, CREATE_GAME_OBJECT and DESTROY_GAME_OBJECT, none of which is in the Events enum any more. The barrier logic tests MatchState.Waiting. The other listeners (MapBoundsHandling, Spawner, ScreenIcons, GostekAnimation) each used their own spelling for the same events and are moving to the shared names. This file has to follow, or it stops compiling.

Object creation and destruction map cleanly to StandardObjectCreated and StandardObjectDestroyed. Match end maps to MatchEnd, whose payload is null, so OnMatchEnded should not rely on the event argument; that still needs a look. The capture handler is harder. The enum has both GlobalFlagCapturedEvent, which GostekAnimation uses, and BASE_STATE_CHANGED. This mode is about bases changing owner, not carried flags, so OnFlagCaptured probably belongs on BASE_STATE_CHANGED. I keep the handler's name to keep this a renaming. I still need to confirm that the base publisher sends a payload OnFlagCaptured can read. For the waiting state the name becomes MatchState.WaitingForPlayers. I should check that the enum really uses that name and that no other waiting state needs the barriers.

Every RemoveListener call must use exactly the same enum value as its AddListener. Otherwise the delegate stays in the aggregator's list after the object is gone. Other code that still uses the old names or MatchState.Waiting needs a search. A test should check three things. A base ownership change triggers a score recalculation. Barriers are off in the waiting-for-players and ended states. After OnDestroy, publishing these four events no longer reaches the component.